The UI test suites for the war council each carry their own copy of the same helpers. WaveScreenTests and ArmyScreenTests each define a private world-to-screen conversion, identical apart from its name. Several suites open the host's playtest workshop by repeating the five-click loop on the crest at (31, 27). PartyTests duplicates OnlineTests' setup of a loopback commander. If the camera math or the workshop gesture changes, every copy has to be found and edited. I want one shared definition of each helper that all suites use, with no change to what any test checks.

Today WaveScreenTests has a private static ScreenOf(Vector3). It calls Camera.main.WorldToScreenPoint and flips y against Screen.height, so the result is in y-down screen pixels, which is what g.Click expects. ArmyScreenTests has the same method under the name OnScreen. Both files also open the workshop by clicking (31, 27) five times in a loop before "ENABLE DEBUG SESSION", and a third suite's Workshop helper does the same before it asserts "PLAYTEST WORKSHOP" is shown. PartyTests carries a full copy of OnlineTests' Commander factory, which builds a CanyonTerrain, a CouncilModel(7319, 1) and an OnlineCoordinator.

Nothing is broken. The problem is that one fact lives in several places. The y-flip convention is what makes clicks land on units, badges and ground. The crest gesture is how the workshop opens. If either changes, each copy must be updated, and a missed copy shows up as a click that quietly misses rather than as a clear error.

GameDriver is the natural home, because every UI test already holds one as g and it already owns Click, Key and Drag. I'll add a public static OnScreen there. It must be static because it depends only on Camera.main and Screen, not on the driver's state, and some call sites sit inside lambdas such as the inCircle and inReach filters, where calling through the type reads more cleanly. I'll pick the name OnScreen over ScreenOf because it reads better as GameDriver.OnScreen. The workshop gesture becomes an instance method, OpenWorkshop, since it clicks through the driver; its comment will record the rule of five crest clicks within two seconds. For Commander I won't move it into GameDriver, because it has nothing to do with driving the UI. Making it internal on OnlineTests and calling OnlineTests.Commander from PartyTests is the smallest step, and keeps the loopback setup next to the suite that owns it.

The conversion has to stay exactly as it is. The threshold checks depend on it: distance under 20 px between aim and target, under 25 px after a drag, under 2 px from the focus at (800, 447), and the OnMap filters. Any change to rounding or to the y origin would shift those results. Moving the function keeps the arithmetic identical. OpenWorkshop likewise keeps the five clicks back to back, with no settle in between that could push them past the time window. The loop counters in the callers (w, l, and i in ArmyScreenTests) are unrelated and stay where they are.

Every use has to be updated. In WaveScreenTests that means ScreenOf in the PlantAndDeploy spot lists, the squad selection, the command-circle ground clicks, the enemy focus and its check, and the fort badge and bombard points. In ArmyScreenTests it means the drag, the right-click back to staging, and the WESTWATCH focus checks. Both Workshop helpers and the inline loop in the forward-base test switch to OpenWorkshop. PartyTests drops its copy of Commander. Other suites may still have their own ScreenOf-style helpers or inline crest loops, and I should search the test assembly for that pattern.

No new test is needed. The existing suites, unchanged in what they assert, are the check: clicks still select the squad, focus the right enemy, set the fort's cannon order, and open the workshop so "PLAYTEST WORKSHOP" is shown. The party and online tests still connect over loopback.